The dance-group handlers in MainLogic post system and group chat hints in an inconsistent style. Some call sites qualify the call with `this.` and others do not. The cause is cleanup, not a bug. The handlers for entering a group, quitting, being kicked out, the group being dismissed, and a member entering or leaving should all call AddChatHint the same way as the rest of the partial class. The hint text, the channels used and the order of operations must not change. This keeps the file easier to read and review alongside the other cleanup happening in the project.

Each dance-group event handler builds a tip string with SystemTips.GetTipsContent and passes it to AddChatHint. Entering a group, quitting, being kicked out and dismissal go to ChatChannel.System. Member enter and member quit go to ChatChannel.DanceGroup. Every one of these calls is written as `this.AddChatHint(...)`. The qualifier adds nothing, because AddChatHint is reached through the MainLogic instance either way. Nothing in these methods shadows the name. The explicit `this.` is just noise that differs from how unqualified calls read elsewhere.

My plan is to drop the `this.` prefix at each of these call sites and touch nothing else. The arguments stay exactly as they are, including the `_params` arrays whose first slot is deliberately null and whose second slot holds the group or member name. I'm leaving the ordering relative to the data updates alone as well. In the kick-out handler the hint is built from MyDanceGroupData.m_MyGroupInfo before RemoveGroupInfo runs, and reordering would break the name lookup. In the member-quit handler the name is resolved before RemoveMemberInfo for the same reason. The quit and dismissal paths call RemoveGroupInfo first, but their tips take no name, so that order is harmless. I could instead add `this.` to every call across the file for uniformity, but removing it matches the shorter style and keeps the edit small.

Other cleanup lands around the same time: enum aliases, a defaulted noCallback on ShowYesNoBox, and cast or type fixes in another MainLogic partial. None of that interacts with these call sites, so nothing else in this file needs to move. The one thing worth confirming is that no local or parameter named AddChatHint exists in these methods. Otherwise the unqualified name would resolve differently, though I don't expect one.

Since behaviour is unchanged, a test would only need to confirm that each handler still emits the same tip key on the same channel. The kick-out and member-quit cases deserve particular attention, where the name must be captured before the record is removed. A clean compile is the main check.